The setup code that builds the profiled database connection casts the provider's new connection with `as System.Data.Common.DbConnection`. That cast is probably redundant and could hide a failure by quietly passing null to the profiler. It should go, and startup should behave the same.

Right now the code asks the chosen linq2db provider to create a connection: the SQL Server one on v2012 with Microsoft.Data.SqlClient, or the PostgreSQL one. It soft-casts the result to System.Data.Common.DbConnection and hands it to ProfiledDbConnection along with MiniProfiler.Current. I believe the provider's CreateConnection already returns a DbConnection in the linq2db version we use, so the cast does nothing. If it ever did not match, `as` would give null, and the failure would show up later inside the profiler wrapper, far from its cause. I still need to confirm that return type before I rely on it.

Removing the cast is the fix. A hard cast would still be noise if the type already matches. If the return type is wider than DbConnection, the compiler will reject the code, and I would deal with that openly. Nothing else changes: the Database construction, IsMarsEnabled for SQL Server, and the unwrapping conversions that follow stay as they are. A test should check that both the SQL Server and the PostgreSQL paths build a Database whose connection is a non-null ProfiledDbConnection.